Finance report 500 (the profit-and-loss style account report) is not available: its data service is left out of the build and not registered. It needs to work again. It should read the company's accounts in the chosen from/to line range, compute balances, and honour the report options such as "InclZero", so users can run the report.

Report500DataService needs two things from the finance extensions that they don't offer today. First, AddExtraEmptyLines takes the report list as a plain static parameter, so it can't be chained as a method on a List of rows. Turning its parameter into a `this` parameter keeps every existing static call working while letting Report500 write it fluently. Second, there is no shared way to start a query over FinAccount for one company. The columns AccId, AccNo, AccDesc, AccType, LineNum, ReportLineFeed, ReportIndentation, ReportPageBreak and LineStyle carry the same names as the account members of GenericFinanceAccountReport, so rows can be selected straight from it. I'll add a WorkBookService extension that returns a SqlExpression on FinanceAccount filtered by CompanyId only. The caller narrows it by line number rather than the helper taking a range, which keeps the helper reusable.

The service file also needs ServiceStack.OrmLite and the date statics imported, and ReportModule must register Report500DataService. A test through the module host should pin down the behaviour. It should check that the line numbers of the from and to accounts bound the FinAccount query, and that balances are rounded to even cents and split into debit and credit. It should also check that with InclZero set, posting accounts with no balance are dropped while sum lines remain and get their line feed.